The reminder-scheduling conditions in the category/to-do save path test the same setting twice, e.g. `ReminderDayBefore && ReminderDayBefore`. This is confusing to read and looks like a copy-paste slip. Simplify these checks so each setting is tested once, without changing which reminders get scheduled.

Inside the loop over `App.ViewModel.AllToDoItems`, the day-before check evaluates `App.ViewModel.SettingsItems[0].ReminderDayBefore` twice, joined by `&&`. The day-of check evaluates `ReminderDayOf` at both ends of the condition, with the `CategoryName.Equals(textBoxTitle.Text.ToLower())` test in between. Repeating a boolean property in an `&&` chain is redundant. Only the number of property reads differs, so dropping the copies keeps behavior the same. The day-before condition becomes just the setting, and the day-of condition becomes the setting plus the category-name match.

I could also ask whether day-before was meant to carry the same category match as day-of. But that would change which reminders fire, and this cleanup shouldn't touch that. I'm leaving the asymmetry as it is, possibly for a separate look. A test should check that with each setting on or off, `SetReminderDayBefore` and `SetReminderDayOf` get called exactly as before. Day-of should still fire only when the category name matches the lowercased title.